Loading a quote by its ID currently throws a not-implemented error, so anything that needs a quote's arrival date, departure date or waitlist status fails. Loading should return those values from the stored quote, and a clear error should come back when the quote does not exist.

Today the static Load(pQuoteID, pAppType) on the quote model throws NotImplementedException. Every caller that wants a quote's dates fails, as do callers that only need to know whether it is waitlisted. The neighbouring template loader follows one pattern: it opens a database handler with DatabaseHandler.GetDatabaseHandler(), builds a parameterised SELECT with NOLOCK, reads one row, and uses the SQLGet helpers. I am matching that pattern, which means adding the DatabaseHandlers using. I select DateArrival, DateDepart and IsWaitlist from SdQuotes by QuoteID and map them onto DateArrival, DateDeparture and IsWaitlist.

pAppType plays no part in the query, which only looks up the quote by ID. When no row comes back I throw with the message "Quote N was not found" instead of returning null, as the template loader does. Null columns go to the SQLGetDateTime and SQLGetBoolean helpers. What those give back for nulls probably needs a check. A test should pin down that an existing quote comes back with the right dates and waitlist flag, and that a missing ID throws the "not found" message.